When a constructive door or window is constructed again with a blank aperture file path, it reuses the aperture object from an earlier construction instead of producing a fresh standard door or window. Each construction should start clean, so changed dimensions and settings take effect.

In the ConstructiveDoor case, Aperture is only assigned when ConstructiveApertureFileName is non-blank. After that comes the fallback, which builds a StandardDoor (or presumably a standard window) only when Aperture is null. Aperture is an instance property that survives between Construct calls. So on a second call with a blank path, the fallback sees the old object and keeps it. That means new dwidth, dheight or DoorOpeningDirection never take effect. A stale loaded aperture is not kept when a later file load returns null, since that null result overwrites Aperture, assuming LoadAperture returns null on failure; that still needs a look.

The fix is to set Aperture to null at the start of the case, before the file attempt. Then the null check truly means "nothing loaded this time." I'll also update the comment that describes the reuse. A test should call Construct twice with a blank path and different sizes, and assert that the second aperture is a new instance with the new dimensions.